When a relative-URL request times out, the client retries it against a fresh base URL whatever the HTTP method is, so a POST or PATCH may be sent twice. Also, once five failures have built up, the failure handling fires again on every later failure. Retries should only repeat requests that are safe to repeat, and the failure handling should fire once when the threshold is reached.

In the timeout branch, any relative request with `allowBaseUrlRetry` set goes to `RetryRequestWithFreshBaseUrlAsync`. A timeout does not mean the server never got the request. For POST or PATCH, a second send against a new base can therefore repeat the side effect. I want to keep the retry, since it helps switch away from a dead base, but limit it to idempotent methods by also checking `normalizedMethod` against GET, HEAD, PUT, DELETE and OPTIONS. With C# pattern combinators the `or` chain stays inside the `is` pattern, so the existing conjunction is unaffected. I should confirm that `normalizedMethod` is upper-cased before this point.

In `RecordRequestFailureAsync`, the early return fires while the incremented count is below 5. So every failure from the fifth onward runs the follow-up work. Changing the test to `!= 5` makes it run exactly once, at the fifth failure. I still need to look at where `RequestFailureCount` gets reset, because if it never resets, the follow-up will never run again. Tests should check that a POST timeout does not retry while a GET timeout does, and that the follow-up runs only on the fifth failure.